The bulk-create products operation still speaks an older vocabulary than the contracts it calls. Its tax-group verdicts, planning argument, audit actions and entity types, import-record fields, run verdict and per-row result names no longer line up with the shared types, so the operation is out of step with the rest of the application. Row outcomes are also uneven: rows that were skipped or blocked carry their planned cells, but created, partly created, failed and not-reached rows do not. The operation should use the current names throughout, and every row outcome should carry its planned cells so the screen can show each row as planned.

Today the operation does six things that touch shared types. It ensures sales-tax groups and keeps a group id only when the guard executed and the verdict is Created or AlreadyExists. It re-plans with a flag named mayMakeTaxGroups. It audits a refused purchase permission as AuditAction.Create against AuditEntityType.SupplierBill, and the run itself as AuditAction.ProductImport. It opens the import record with SourceName and BulkCreateRunKey, ends with BulkCreateVerdict.Cancelled or Done, and builds row outcomes with PartlyCreated, Created, ResolutionBlocked, Skipped and Unresolved. All of these are names the surrounding contracts are moving away from. The neighbouring operations are being brought into line in the same way: account writes, the import-products audit and the void-payment entity type all change. So this is probably one vocabulary change across the application layer, and this file has to follow it or it stops agreeing with the types it calls.

The mapping is one to one, so I keep the logic and change only the names. AlreadyExists becomes Found, and the rule stays the same: an executed guard with Created or Found and a group id is kept, and a refused or failed rate is left out so its rows stay unresolved in the re-plan. The named argument becomes canMakeTaxGroup: false. Its meaning does not change, which is that the second pass never asks for groups again. The refused-permission audit becomes BillEntered against Bill, still with a null entity id because no bill exists. The run audit becomes DataImported. The entity stays BulkCreateRun, so the timeline can still tell it apart from a file import. The import record gets SourceLabel "bulk-create" and ClientKey from request.ClientKey.

The run verdict for a cancelled run becomes Stopped, and the other case stays Done. The row results map as follows: Created becomes Made, PartlyCreated becomes MadeWithSomethingMissing, ResolutionBlocked becomes LeftOut, Skipped becomes Duplicate, and Unresolved becomes NotReached. Failed stays Failed. I could have added aliases or kept the old names at the edge, but a second vocabulary inside one operation is exactly the drift I am removing.

The change that does more than rename is the cells. Right now only the NeedsAttention and Duplicate branches pass verdictRow.Cells to BulkCreateRowOutcome. The made rows, the failed or partly made rows, and the fallback branch (not reached or unexpectedly failed) leave it out. I want every branch to pass verdictRow.Cells, so a reader of the outcome can show any row as it was planned, whatever happened to it. The counting does not change. A row with a product counts as created. A row with faults but no product counts only if some fault says it was partly created.

There are a few edge cases to hold on to. When run is null, because nothing was written, or the run was cancelled, a row with no product and no fault is NotReached and has no problem keys. Otherwise it is Failed with "import.write.unexpected". That rule stays, and it now carries cells too. The audit calls keep CancellationToken.None, so a cancelled request still records what happened.

Other code needs a look. The BulkCreateRowResult and BulkCreateVerdict enums, the BeginImportRecord record, the AuditAction and AuditEntityType members, and BulkCreatePlanning.Make's parameter name all have to carry the new names. Any view or test that switches on the old names has to move as well. For tests, I would pin down the following. A cancelled run reports Stopped. Each row class (made, made with something missing, failed, left out, duplicate, not reached) carries the planned cells. A Found tax group is resolved in the re-plan. The refused-bill audit and the run audit use the new action and entity names.